The synchronous UI property for reference types, UIPropertyC, cannot be constructed at all today. Its only constructor takes an async argument set and is marked obsolete-as-error, and it passes defaults to the base class. We need a normal synchronous constructor so view models can declare these properties again. The asynchronous-arguments form should stay blocked.

Right now UIPropertyC<T> is a primary-constructor class. Its single signature takes a UniqueID, an AsyncUIPropertyCA<T> and a bool, and `[method: Obsolete(..., true)]` turns any call into a compile error. The base call also forwards only defaults apart from a true flag, so even a forced instance would have no ID and no arguments. I'm switching to explicit constructors. The new one takes a UniqueID, an optional UIPropertyCA<T> (falling back to a fresh instance when null) and an optional javascriptUpdates flag. It passes null as the validator and true to the base, then calls Initialize(false). It also throws an ArgumentException when IsArray is set, pointing callers to UIPropertyA. The obsolete async overload stays as an ordinary constructor so mixing in async arguments still fails to compile. Marking the whole class obsolete isn't an option, because that would block the valid path too.

UIPropertyN and UIPropertyS get the same treatment. UIPropertyS passes EnumValidator to the base. The ISyncUIPropertyByType interface has to exist too. Tests should check three things: the new constructor produces a usable property, array T throws, and null arguments fall back to defaults. The javascriptUpdates parameter is accepted but unused here, which probably needs a look.